When a user hides a game, the games service keeps treating it as visible. A deleted game disappears from the game list and the places that depend on it, but a hidden one lingers until some other refresh happens. Hiding should make the game drop out just as deleting does. Separately, the module's constructor logging call and an account-services import no longer match what the shared code provides, so the module should build cleanly against the current logging and account interfaces.

Today the games service module subscribes on background threads to GameScanFinishedEvent, GameDeletedEvent and GameSettingChangedEvent. It also handles systray game clicks. Nothing listens for GameHidedEvent, so hiding a game never reaches the service's refresh path. From the service's point of view, a hidden game should leave the list the same way a deleted one does. OnGameDeletedEvent already does that refresh. The simplest fix is to route GameHidedEvent to that same handler on a background thread, matching how the deleted event is subscribed, and not to write a near-copy handler. If hidden games later need different treatment, a dedicated handler can come then. I should check that OnGameDeletedEvent's signature fits GameHidedEvent's payload; the names suggest both carry the same kind of game reference, but I need to confirm that.

Every subscription here has a matching unsubscribe in the teardown method, next to the others. The new one needs that too; otherwise a released module would still receive hide notifications.

There is also compile housekeeping. LogService.Info() with no argument should become LogService.Info(string.Empty), since the logging API probably now requires a message. The MelraZo.Interfaces.Account.Services using looks unused or gone; MelraZo.Interfaces.Account stays. A test should publish GameHidedEvent and check that the game drops out the same way it does after GameDeletedEvent. It should also check that nothing fires after the module is released.